Provider names such as "guest", "facebook", "google" and "twitter" are typed as string literals across the Forms app: in the authentication flow, the settings page, the import page and the Hermes client. The same is true of the 412 status code and some resource keys and timing numbers. The code already carries a comment warning that one literal must match a check elsewhere or the guest token is lost. A single typo would silently break sign-in or guest reuse. Each of these values should be defined once and referenced everywhere, with no change in behaviour.

In this authentication code, the provider is stored in ExternalTokenProvider and Settings.ExternalTokenProvider as a raw string. The code compares it and assigns it by literal in several places. The check for existing connection details accepts "guest" alone, or "facebook"/"google" when ExternalId, UserName and UserPictureUrl are all present. LoadConnectionDetails sets "guest" when reusing a saved GuestExternalToken. The Facebook and Google completion handlers assign their own literals. The reauthentication switch branches on "facebook" and "google". Separately, the handler checks `statusCode == 412` to decide between saving the external details and authenticating with them, or finishing as the guest.

The problem is coupling through spelling. The Hermes client writes "guest" after guest sign-up, and OnAuthenticated compares against "guest" to keep GuestExternalToken. A comment there exists only to remind people that these two literals must agree. The settings page also tests for "guest" to decide whether the user counts as signed out. Nothing but care keeps these in sync. A bare 412 also says nothing about which server condition it stands for.

I'll put the provider names into a shared HConstants class as const strings: GuestProvider, FacebookProvider, GoogleProvider and TwitterProvider. They have to be `const` rather than `static readonly`, because the reauthentication code uses them as `case` labels in a switch, and C# allows only compile-time constants there. An enum would be cleaner for comparisons. But the values are persisted in Settings, passed to StartTopicImport and SetProfile, and probably sent to the server, so strings keep the stored and wire format identical. For the status code I'll add a HermesStatusCodes enum with PreconditionFailed, cast to int at the comparison. While I'm in these files, the resource keys, animation durations and HttpClient timeout/retry numbers get named constants too. The Hermes client comment about matching literals can shrink, since the shared constant now enforces the match.

The string values must stay exactly as they are: "guest", "facebook", "google", "twitter". Otherwise existing installs with a stored provider would fall through every check. That would start a fresh guest sign-up or skip reauthentication. The operator precedence in the existing-details condition has to stay as it is: the guest check stands on its own, and the id/name/picture requirement applies only to Facebook and Google. The replacements for RetryDelay and the timeout must equal the old numbers. RetryDelay is `Math.Min(6 * 1000, 1000 * attempts)`, so the new constants must be 6000 for the cap and 1000 per attempt. The timeout must be 12000. The remaining call sites in the settings page, the import page and the Hermes client get the same substitution.

A test should pin the constant values to the literal strings and PreconditionFailed to 412. It should also check that a guest sign-up round-trips: the provider written by the client triggers GuestExternalToken storage in OnAuthenticated. A saved guest token with no provider should load back as the guest provider. RetryDelay should still return 1000 × attempts, capped at 6000.